In the data dictionary screen, when disabled values are hidden, unticking a saved value's enabled box makes its row vanish from the grid at once, under the user's click. The row should stay listed, unticked, until the filter is applied again. After saving, it should be hidden, and it should come back when disabled values are shown.

Today the grid's filter, when chkDisplayDisabledData is unchecked, includes "ValueFlag IS NULL OR ValueFlag <> false/0". A DataView with that RowFilter re-evaluates each row as its value changes. So once the cell edit commits, the row no longer matches and leaves the grid mid-edit. I could suspend the view or edit a copy, but the simplest fix is to freeze the set at the moment the filter is built. I'll Select the rows of this type that are already stopped and have a DictionaryID. Then I hide them by "DictionaryID NOT IN (...)", keeping rows with a null ID, which are new ones. A value unticked afterwards still matches the filter and stays visible until the filter is rebuilt. If nothing is stopped, I add nothing, which avoids an empty IN list.

The test should untick 厢式货车, move to the new row, and save. It should check that the row is listed as 0 before saving, hidden after saving, and listed again when the checkbox is ticked. It should also check that the stored ValueFlag is 0. Whether save rebuilds the filter probably needs a look.